The adapter's database-settings code still uses the old names for the settings permission object and the "updated" CRUD action. It should use the current PermissionObject and Crud names so the adapter builds. Settings changes must still be recognised and logged correctly.

Right now Adapter_DataChanged raises DatabaseSettingsChanged only when an incoming IHaveChanged has a PermissionObjectId equal to (int)PermissionObject.Setting. After saving a setting, the save path logs through dbLog.Info with Crud.Updated, PermissionObject.Setting and the id. The enums now spell these members Settings and Update, so both places must move to the new names. I could keep the old names as aliases in the enums, but two names for one value makes log filtering and reading harder. Updating the callers keeps one spelling.

The risky part is the integer value, not the name. The filter casts the enum member to int and compares it with data.PermissionObjectId, which probably comes from the host's Log rows as a plain int. I still need to confirm that the renamed members keep the numbers the host uses. Any other uses of the old names elsewhere also need checking. A test should show that a change carrying the settings id raises DatabaseSettingsChanged while other ids do not, and that a save logs Update against Settings with the right id.